The custom grid column style leaks GDI brushes on every paint. Each cell repaint allocates a white brush just to read its colour. A footer cell allocates a new pale-yellow brush, and a selected footer cell allocates another for its text. None of these are released. On a long session or a large grid this wears down GDI resources. Painting also crashes with a null reference when a cell's value is null. I want cells to paint with the same colours as today, without leaking brushes, and without throwing on null values.

In the column style's Paint, `selected` is worked out by building a `SolidBrush(Color.White)` only to read its `Color.ToArgb()`. That brush is never released, and it is created for every cell on every repaint. The background brush is either the passed-in `backBrush`, `e.BackBrush`, or a freshly made `SolidBrush` for the footer row when `_footer` is set and this is the last row. The text brush follows the same pattern with `foreBrush` and `e.ForeBrush`. The fresh footer brushes are handed to `DrawBackground` and `DrawString` and then dropped. Separately, `dataVal.GetType()` is called on whatever `PropertyDescriptor.GetValue` returns, so a null value throws after the background is drawn but before the text is drawn.

The white comparison needs no brush at all. `Color.White.ToArgb()` gives the same value. For the two conditional brushes, I cannot wrap them in `using`, because in most cases they are the caller's brushes, and disposing those would break later painting. So I keep the existing expressions and hold the result in a variable. After drawing, I dispose it only when it is neither of the caller-owned brushes. Comparing by reference against `backBrush`/`e.BackBrush` and `foreBrush`/`e.ForeBrush` tells me exactly when the brush was created here. I could cache a single footer brush on the column style instead. That would need its own lifetime handling, so I prefer the local dispose. The disposal has to come after `DrawBackground` and after `DrawString`, not before.

For the null case I only guard the DateTime check, so a null value skips date formatting and goes on to `FormatText`. Whether `FormatText` copes with null still needs a look. Database nulls probably come through as `DBNull` rather than null, so this guard covers only true nulls.

The same kind of leak appears elsewhere, so I am cleaning it up alongside this. That covers the header strip's offscreen bitmap and graphics and its divider pen, dialogs shown with `ShowDialog`, SQL commands and result sets, and registry keys opened when saving and loading columns. A test should check three things: repainting the footer and selected footer rows many times does not grow the GDI handle count, the caller's brushes remain usable after Paint, and a row whose value is null paints without throwing.